On VisualInteractionSource, the methods ConfigureCenterPointXModifiers, ConfigureCenterPointYModifiers, ConfigureDeltaPositionXModifiers, ConfigureDeltaPositionYModifiers and ConfigureDeltaScaleModifiers cannot be called today. The native-call helpers for that interface only cover the value getters, so these five methods have nothing behind them that reaches the native object. Apps that use conditional modifiers for center point, delta position or delta scale are blocked. The wanted outcome is that each method accepts any sequence of CompositionConditionalValue and applies it on the native source, with native failures raised as normal exceptions.

The static helper class in ABI.Windows.UI.Composition.Interactions holds one method per interface member. Each takes a WindowsRuntimeObjectReference, gets the raw this pointer, calls a fixed vtable slot through an unmanaged MemberFunction function pointer, and passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. The last existing member returns a value through an out pointer. There are no helpers for the five Configure*Modifiers members, so the projected methods have nothing to call.

These five members are probably the ones that follow the getters on the same interface, at vtable slots 12 through 16, in the order CenterPointX, CenterPointY, DeltaPositionX, DeltaPositionY, DeltaScale. I need to check that order against the metadata before I commit to the indices. A wrong slot would call a different native method with a mismatched signature.

The hard part is the parameter, an IEnumerable<CompositionConditionalValue>. Marshallers for closed generic instantiations do not live in this assembly. They sit in the generated WinRT.Interop assembly under names like ABI.System.Collections.Generic.<#corlib>IEnumerable'1<...>Marshaller, so this code cannot reference the type directly. The approach used elsewhere in the projection, for example for IList<SettingsCommand>, is an extern method marked UnsafeAccessor(StaticMethod, Name = "ConvertToManaged"), with a dummy object parameter tagged UnsafeAccessorType that carries that type-name string. I follow the same pattern. I declare one private accessor, ConvertToUnmanaged_IEnumerable_CompositionConditionalValue, and all five methods share it instead of each declaring its own, because the instantiation is identical. Writing a hand-made enumerable wrapper here would duplicate logic the interop assembly already owns, and the CCW identity could differ from what other call sites produce.

Each method converts the sequence into a WindowsRuntimeObjectReferenceValue held in a using. The reference is released after the call, even when ThrowExceptionForHR throws. The native signature is void*, void*, int, and there is no return value. A null conditionalValues probably becomes a null pointer through the marshaller, and GetThisPtrUnsafe then passes null to the native side. Whether that is accepted or raises an HRESULT is up to the component, and the exception path covers it either way. An empty sequence should pass through as an empty iterable.

Outside this file, the projected VisualInteractionSource methods need to call these helpers with the right object reference for the interface. WinRT.Interop also has to emit a ConvertToUnmanaged for IEnumerable<CompositionConditionalValue>. If it does not, the accessor fails at runtime with a missing-method error rather than at build time, so that still needs a look. Other helper classes in the same namespace family are gaining methods at the same time. I am keeping the style identical to them: global-qualified names and the same using/dispose shape.

A test should create a VisualInteractionSource and call each of the five methods with a list of CompositionConditionalValue built from real expression animations. It should confirm there is no exception and, where observable, that the matching modifier takes effect. That catches a swapped slot. The test should also cover an empty list and a null argument, to pin down that failures surface as managed exceptions and that no reference leaks when the call throws.